The POS sale page does not treat scanner and scale input the same way on every platform. Outside Windows, an ID scanned while the age-verification dialog is open never reaches that dialog. Serial events also need to be tied to the device setup they came from, so readings from an earlier connection cannot leak into a later one. Scale weights should not wait behind the UI queue, and a burst of scans should not pile up without limit. The till should behave the same on every platform, with predictable input handling across reconnects.

Today the page builds its serial devices from the installation plus two page-level handlers, `Device` and `DeviceMessage`. The state side already has a per-setup factory, `SerialStateHandler`, which captures the installation and generation and hands off to `ApplySerialState`. That method ignores events from older generations. The event side probably has no such scoping. Inside `ApplySerialEvent`, the call that forwards a barcode to the live age dialog is wrapped in `#if WINDOWS`, so on other platforms an identification scan is received but dropped. Many other places in the app are losing similar guards, so this one should go too.

I will add a matching factory for events that captures the installation, the shared `readings` mailbox, the per-port health readings and the generation. On the serial thread it records the receipt time and reads `scaleInputGeneration`, so weight handling can tell readings taken before a later generation change. An identification scan is dropped unless an age dialog is live. Non-identification events go to `serialProbeObserver`. Anything that is not a barcode goes straight to `ReceiveDeviceWeight`, with ownership worked out the same way as in `SerialStateHandler`: a dedicated Scale owns the readings, or a ScannerScale does when no Scale exists. Operator precedence gives that grouping, because `&&` binds tighter than `||`. Barcodes go through the dispatcher, capped at 32 pending dispatches. A scan over the cap is dropped and sets `serialDispatchOverflow`. If `Dispatcher.Dispatch` returns false, the slot is released at once. I still need to confirm that `ApplySerialEvent` decrements `pendingSerialDispatches` on every path. I also need to confirm that `deviceWeightReadings` holds every input's port name, since the lookup indexes it directly.

The call site in the device startup code changes to pass both factories. Tests should cover these cases: the 33rd pending scan is rejected and flags overflow; a failed dispatch frees its slot; an ID scan with no dialog does nothing; weight ownership moves to a ScannerScale only when no Scale is configured; and barcodes reach the age dialog on non-Windows builds.